Verifying a downloaded assembly currently accepts a file whose contents no longer match its Authenticode signature. The check only reads the signer certificate and validates that certificate's chain; it never confirms that the file's bytes are the ones that were signed. A file that was altered after signing, but still carries the original signature block, is treated as trusted. The verification should reject such files and treat them like any other file without a trusted certificate. Revocation handling and the existing chain validation should keep working as they do today.

Right now the verification method calls X509Certificate.CreateFromSignedFile on the local path, wraps the result in an X509Certificate2, and then builds and checks a chain for that certificate. The comment above that call already admits the gap: it reads the signer certificate only and does not check that the file hash matches the signature. So the method's yes or no depends entirely on who signed the file, not on whether the file is still what they signed.

Nothing in managed .NET does that hash comparison for a PE file's embedded signature. X509Chain works only on the certificate. SignedCms could check the PKCS#7 blob, but I would have to find the signature in the PE myself and recompute the Authenticode digest, skipping the checksum and certificate-table fields. That is a lot of fragile code for something Windows already does. WinVerifyTrust with the generic verify v2 action does the full Authenticode check, so I'll P/Invoke it with a small WinTrustData and WinTrustFileInfo pair. I'll set UI to none, state action to none, and pass the file by path. I'll turn revocation checks off there, since the existing chain step already handles revocation and I don't want two different revocation policies or extra network calls. A return value of 0 means the signature is intact.

I'll run the new check right after the certificate is read, inside the same try. If it fails, I log "Marking assembly as not having trusted certificate" and return false before the chain step runs. Putting it inside the try means the existing catch (Exception ex) also handles P/Invoke failures, such as wintrust.dll being unavailable, and probably rejects the file the same way the current code rejects an unsigned one. The file-info struct has to live in unmanaged memory because WinTrustData points at it. I'll allocate it with AllocHGlobal, and in a finally I'll call DestroyStructure, to release the marshalled path string, and then FreeHGlobal.

On edge cases: unsigned files still fail earlier, in CreateFromSignedFile. Files signed only through a system catalog weren't accepted before, because there is no embedded certificate to read, and they still won't be, since I pass a file and not a catalog. Any non-zero WinVerifyTrust result, including an untrusted root, also causes rejection. That may be stricter than the chain check alone, so it's worth confirming the expected signers chain to roots the machine trusts. The only other edits are the InteropServices using and the updated comment.

Tests should cover three cases. An untouched signed assembly still passes. The same assembly with one byte changed outside the signature is rejected with the new log line. An unsigned file is still rejected through the existing path.